Analyzing a host whose server only speaks a protocol this client stack refuses, such as a box stuck on TLS 1.1, gives no report. The failed handshake escapes AnalyzeAsync as an exception, so the user gets an error instead of a graded result. Yet that host is the one most in need of a clear verdict. The analyzer should still return a report for such a server. It should have no certificate, record the failed handshake as a failing finding, still show the protocol probes, and grade the host F. A test should cover this.

Today the test file starts a loopback TcpListener, and ServeAsync does the server handshake with SslServerAuthenticationOptions that set only ServerCertificate. The protocol choice is left to the OS defaults, so every existing test negotiates something modern. Nothing exercises a server the client will not talk to. In the service, AuthenticateAsClientAsync is awaited with no catch around it, so an AuthenticationException from a protocol mismatch goes straight out of AnalyzeAsync. The outcome I want is a report instead of an exception. The handshake failure becomes a Fail finding named "TLS handshake", and the protocol probes still run after it.

Catching the AuthenticationException around the handshake alone keeps the rest of the flow intact. NegotiatedProtocol and CipherSuite are read only on success, so they stay unset when the handshake fails. I could have made grading treat a missing ServerCertificate as an F. But the grader already has a list of hard-fail finding names: validity, hostname and revocation. Adding "TLS handshake" to that list fits it better. The "Expires in" exemption can't match that finding in practice, because its detail text comes from the exception message.

For the test, ServeAsync gets an optional SslProtocols parameter that defaults to None. None means "let the OS choose", so existing callers behave as before, and the value is passed through as EnabledSslProtocols. The new test serves with SslProtocols.Tls11 and wraps that call in a SYSLIB0039 suppression. I'm also importing System.Security.Authentication, so the catch filter can say AuthenticationException directly. The server side already swallows IOException, AuthenticationException and cancellation, so the rejected client handshake won't fault the accept loop. The finally block cancels, stops the listener and awaits the server as the other tests do.

The test should pin down four things: ServerCertificate is null, the single "TLS handshake" finding has Fail status, ProtocolSupport["TLS 1.2"] is false, and Grade is "F". The TLS 1.2 assertion shows the probes still ran after the failure. It is also probably what makes the missing certificate read as meaningful and not accidental. I'm not sure every platform still lets a server enable TLS 1.1. On one that doesn't, the handshake still fails, only for a different reason, so the assertions should hold either way, but that is worth watching.